Game_Manager decides which stage is running by comparing `isMeatDino` with the bare numbers 1, 2, 3 and 4. This happens in the arrow input handlers, the stage-clear check, enemy spawning and the attack/kill logic. A reader cannot tell which number means which stage without looking elsewhere, and a typo or renumbering would go unnoticed. These checks should use the project's named stage values so each condition reads as the stage it refers to. Gameplay must not change: each stage still spawns, kills and signals the knight exactly as it does today.

Today `isMeatDino` is an int, and every branch in Game_Manager compares it with a literal. Stages 1 and 2 also forward arrow-down and arrow-up events to the knight's PlayMakerFSM, and send "KnightClear" when `killEnemyCount` reaches 2 or more. The enemy activation paths pick an object by stage: `enemy1`/`enemy2` for 1, `Tree1`/`Tree2` for 2, `flyEnemy1`/`flyEnemy2` for 3, and `waterEnemy1`/`waterEnemy2` for 4. The attack path uses the same numbers to choose which enemy dies and which death coroutine runs. Nothing in these lines says what the numbers mean, so the mapping lives only in the author's head.

The problem is readability and fragility, not a wrong result. The same four literals are repeated across roughly two dozen conditions. If stage numbering ever changes, each one has to be found by hand, and a stray `3` where `2` was meant would compile without complaint. The STAGE enumeration has members MEATDINO_1 through MEATDINO_4, and comparing against those makes each branch say which stage it is about.

I am keeping `isMeatDino` as an int and casting the enum member to int at each comparison. I am not changing the field's type to STAGE. The field is likely set from other scripts or the Unity inspector, maybe from PlayMaker, and changing its type could break serialized scene values or those callers. That needs a separate look. The cast keeps every comparison semantically the same, provided the enum's underlying values match the old literals.

That proviso is the main thing to verify. I need to confirm that STAGE.MEATDINO_1 through MEATDINO_4 really have underlying values 1, 2, 3 and 4. If the enum starts at zero or has other members ahead of them, every branch would silently shift to the wrong stage. Values of `isMeatDino` outside 1–4 still match no branch, as before. In the attack code that leaves `Enemy_Object` unassigned in that path, which is unchanged behaviour. I am not touching the control flow itself: the `randomNumber` branches, the side-based choice of enemy by `Dino.transform.position.x`, and the return values stay as they are.

The change should cover every literal stage comparison in the class: both arrow handlers, the auto-input path that sends "Left Arrow Down", the clear check, both enemy activation blocks, the random spawn function, and the kill logic. Leaving even one numeric comparison behind would defeat the point. I should also search other scripts for `isMeatDino == <number>` patterns, since they would probably benefit from the same treatment. I will not change them in this pass.

A test should pin down that behaviour is identical for each stage value. With `isMeatDino` set to each enum member in turn, a left or right spawn activates the matching object. Stages 1 and 2 should forward input and the clear event to the knight, and stages 3 and 4 should not. An attack should route to the correct enemy's death handling. A simple assertion that each STAGE member casts to its expected integer would catch any future reordering of the enum.